When a lock is requested while the mirror plane is still animating toward the camera, the start animation keeps running alongside the end sequence. The two fight over the plane. Triggering the lock mid-animation should cleanly hand over to the end sequence.

Right now ParentMirrorPlaneToCamera starts AnimateMirrorPlaneToCamera and keeps no handle to it. In Update, when a lock is honoured, I set isAnimating, clear lockRequested, and start PlayEndSequence. If the start coroutine hasn't finished, nothing stops it, so both coroutines drive the plane at once. The shared counter also still holds whatever value the start animation left in it. That is probably why the end sequence comes out wrong.

I'll keep the Coroutine returned by StartCoroutine in a field. In the lock branch I'll stop it if it's non-null and null it out, and reset counter to 0 before launching the end sequence. Stopping only that one routine is more precise than StopAllCoroutines, which could kill other routines on this behaviour. I still need to check whether AnimateMirrorPlaneToCamera should null the field when it finishes normally. Stopping an already-finished routine should be harmless, but that's worth confirming. A test should request a lock partway through the start animation and check that only the end sequence moves the plane, starting from a counter of zero.